When the area where a wave spawns has no navmesh, for example because the structures it lies behind are off it, the search for spawn points never ends and the game hangs. It should stop and return whatever points it found, even none.

My reading is that SpawnLocation.GetSpawnPoints probably keeps trying candidate positions until it has the number asked for, and accepts only those that land on the navmesh. If no candidate can land, the loop has no exit. The fix belongs in that search and still needs a careful look. It should be bounded so that it gives up after a limited number of tries and returns the list it has. I prefer that to making callers guard against a hang. Fewer points than asked for should be acceptable, because Wave.Init already stops at whichever runs out first, prefabs or points. It only spawns as many units as there are points.

The regression test starts a new game past the tutorial and lifts every Structure 10 units up so the spawn area falls off the navmesh. It then runs GetSpawnPoints(Vector3.forward, 4, 2) inside Task.Run. A hang should fail the test, not freeze the runner, so the test asserts that the task finishes within 5000 ms. It then asserts that the result is empty. That needs System.Collections.Generic and System.Threading.Tasks imported.